In the objective definition tests, the milestone completion test stores its three results in `flag`, `flag2` and `flag3`. These names say nothing about what each call checks, so the test is hard to read and review. The locals should be renamed to describe the scenario. Behaviour stays the same.

The test sets `objectiveDefinition.currentlyMet` to false and wraps it in a `MilestoneDefinition`. It calls `UpdateWhetherCompleted()` once. Then it sets the objective as met and calls the method twice more. It passes only if the first call returns false, the second returns true and the third returns false. That pins down that the return value means "newly completed" and not "is completed". All of this meaning is lost behind `flag`, `flag2` and `flag3`, which forces a reader to trace the setup to see why the third call should be false.

I'll rename the three locals so each name states the situation when the call is made: before the objective is met, right after it is met, and on a repeat call. The logic, the order of calls and the condition structure stay exactly as they are. A comment could explain the same thing but would drift out of date, while good names keep the condition readable. The names are local to this method, so nothing else needs to change.